The quest-filtering lambdas in Place are hard to read because their parameters are named obj and obj1. The nested prerequisite check is especially confusing: it is hard to tell at a glance which name is the quest and which is its prerequisite. Readers should be able to follow these filters without tracing the lambda nesting. Behaviour must not change.

Two lambdas in Place filter quests. The first is in the code that collects quests from the current campaign. It keeps a quest when its originPlaceName equals this place's name and both its deliveryPlaceName and wherePlaceName exist via PlaceExists. The second runs over the quests list. It drops quests that IsQuestCompleted reports as done. It also drops quests whose preRequisites list has any non-null entry that is not yet completed. The parameters are obj and, in the inner Exists call, obj1. Those names say nothing about what they hold, and obj1 nested inside obj makes the prerequisite logic easy to misread.

I am only renaming the parameters, to quest and preRequisite, so the expressions read like what they mean. I am not restructuring the ternary or extracting helper methods. That would widen the change and risk altering behaviour, including the null-prerequisite case, where the ternary returns false so a null entry never blocks a quest. Lambda parameters are local, so nothing outside these expressions needs to change. I should check that neither new name shadows a local in the enclosing scope, because that would stop the code compiling. Existing tests on quest availability should still pass with no edits, since the behaviour is unchanged.